In the sanitary browser, a style's default option groups can be deleted, but there is no way to create a new one or to rename an existing one. Users who maintain a manufacturer database have to work around this outside the browser. They want to add a new, empty default option group under a name they enter, so that it is stored in the database and attached to the current style. They also want to rename the selected group and have the new name written back. Both actions must respect read-only databases, and the view must refresh afterwards.

The existing delete path for default option groups is the pattern to follow. It removes the group, calls IdmObjectsEditor.Instance.UpdateStyleDefaultOptionGroupReference(Style, Database) and then RefreshItems(), which rebuilds the list from Style. For adding and renaming, I'll mirror that order: change the database through IdmObjectsEditor, keep Style in sync, then rebuild the view from it rather than patching the image list by hand.

For adding, I first check writability with SanitaryHelpers2.CheckDatabaseWritable on an IDMSanitaryDatabase wrapping Database. Its result is used as "stop here", so a true result probably means the database can't be written to, and the helper probably tells the user itself. Next I ask for a name with TextBoxDialog and abort on cancel or an empty string. The group number has to be unique within the manufacturer database, not only within this style. So I take the keys of MapDefaultOptionGroups from IDMDbManager's manufacturer manager and use the largest plus one, or 1 when the map is null or empty. The new group starts with an empty OptionRefs list so later code can rely on it being non-null. After AddDefaultOptionGroup2 writes it, I append it to Style.DefaultOptionGroups, creating that list if the style has none yet. Then I update the style's reference and refresh.

Renaming takes the first selected item's Tag as an IDMDefaultOptionGroup and does nothing if nothing is selected or the tag isn't a group. It runs the same writability check and prefills the dialog with the current name. It sets the new name on the object itself and writes it with UpdateDefaultOptionGroup2. Because the style holds that same instance, no style reference update is needed, and RefreshItems shows the new name.

On imports: TextBoxDialog probably comes from Priteza.Framework.UI and IDMDbManager from Priteza.Framework.DB.IDM, so I add those two. The Styles, Layer and Sanitary.Interfaces usings appear unused here, so I'll drop them, but the build has to confirm nothing still depends on them. The two new methods still need to be wired to whatever buttons or context menu entries the control offers for default option groups; that wiring needs a look.

A test should pin down the numbering rule: 1 when the map is empty, max key + 1 otherwise, and no clash when this style does not yet contain the highest-numbered group. It should also cover a style whose DefaultOptionGroups starts null, and check that cancelling or entering an empty name leaves both the database and the style unchanged. For renaming, it should check that the stored name changes and the group number stays the same.